When one screen opens another through ShowOtherItem, switching to a different main menu entry never unloads that opened screen. It keeps its loaded state while it is hidden. Re-showing a menu entry that already has a cached screen also reloads the wrong instance. A menu switch should leave every screen from the previous menu unloaded, including screens that another screen opened.

Show unloads _currentTabItem before it reloads the next screen. But the ShowOtherItem overloads never set _currentTabItem, so a screen opened from another screen is invisible to that bookkeeping. Suppose FirstScreen opens OpenedScreen and the user then picks another menu entry. The screen that gets unloaded is probably FirstScreen, which was already unloaded when it opened OpenedScreen. OpenedScreen stays loaded. A related problem is in Show: when GetHistory returns a cached screen, that screen is made visible, but the freshly passed instance is the one that becomes current and gets reloaded. Also, the loop over cachecontrolnames compares index 1 instead of i. The fix is to assign _currentTabItem in each ShowOtherItem overload and to substitute history for instance. I'd rather do that than track opened screens in a separate list, because the single-current invariant already exists and only needs to be kept.

The test uses counting screens whose Reload increments and Unload decrements. It opens one screen from Sales, opens another from it, then switches to BILLING. It asserts both counters are back to zero, and it clears history before and after.